The field manager has several differently named ways to build a field description: one for string columns, one for numeric columns, and another creation method used in other modules. All take the same arguments (table, column name, DbType, flag). Entity classes pick between them by hand, and the choice adds nothing the DbType does not already say. The table manager's getTableName has the same kind of problem: callers rely on it to put a lookup table into the DataSet, not to get a name. We want one consistent, accurately named entry point for each, used the same way across the business modules.

Right now LoadFields in this supervision entity builds FieldCollection by calling getStringFieldData for string columns such as Id, Code and Name, and getNumberFieldData for Int32 and Decimal columns such as Unit_Id, Num and Status. Both take the table name, the column name, a DbType and a boolean. The string columns pass true and the numeric ones pass false. Modifed_Date is the odd one out: it goes through getDateFieldData with only the table and column name. Other modules in the same business layer, such as the ASM, e-contract and evaluation entities, call CreateField with the same four-argument shape.

The cause of the friction is that the method name repeats information the DbType argument already carries. A caller who puts a Decimal column through the string method, or the other way round, gets no help from the name. Having CreateField next to the typed methods means there are three spellings for one operation. I want every four-argument call to go through a single FieldManager method, GetFieldInfo. It is named for what comes back, a FieldInfo, and it works out the type from the DbType it is given. I am passing every argument through exactly as it is now, including the boolean flag, so only the call target changes. I am leaving getDateFieldData alone because its signature is different. Folding it in would mean picking a DbType and flag for it, and that is a separate decision.

I also considered keeping the typed methods and only renaming CreateField to match one of them. That keeps the redundant split, though, and the evaluation entity already sends DateTime, Decimal and Int32 through one generic call, so a single generic name fits how the code is used. The merged method has to keep handling every DbType the callers pass: String, Int32, Int64, Decimal, Boolean and DateTime all appear. I still need to confirm it builds the same FieldInfo that each old method built for its type.

In OnLoad-style table setup, the code calls getTableName for Cd_Supervision_Table and Cd_Fr_Code and throws the result away. The comment says the call is relied on to place the table into the DataSet. The name hides that side effect, so I am renaming it to LoadLocalizedTable. The Id/Name and Code/Name column pairs suggest it loads a lookup table with a display column that is probably resolved per language. I need to check that this matches what the method actually does before I settle on the name. The surrounding IndexOf guards and the local variables stay as they are.

Outside this file, FieldManager and TableManager need the new members, and every other caller of getStringFieldData, getNumberFieldData, CreateField and getTableName across the project needs the same mechanical update. I still need to decide whether the old names go away or stay as thin forwards for a while. If any are removed, a full build will show the callers I missed.

A test should pin down that GetFieldInfo returns a FieldInfo equal to what the old typed method returned for the same table, column, DbType and flag, covering at least String, Int32, Decimal, Int64, Boolean and DateTime. It should also pin down that LoadLocalizedTable adds the named table to the DataSet it is given, with the key and display columns requested, so the side effect callers depend on is checked directly.